The service for HSN codes assigned to a master can already create, list and delete records. It has no way to load a single record by its Id or to edit one in place. Callers that need to show and change one HSN assignment must delete and recreate it. Add fetch-by-Id and update for assigned HSN codes, in line with the other master-detail services.

Today this service ends with a lookup that returns null when nothing matches. Nothing reads one C10001_AssignHSNCode by key or writes changes back. The sibling services for AUOM, member details, exchange rates and assigned taxes are gaining the same pair of operations, and category accounts is gaining the update. I'll follow their shape. For the read, I fetch through _unitOfWork.C10001_AssignHSNCodeRepository.GetByID. If the record exists, I map it to C10001_AssignHSNCodeEntity with a local AutoMapper configuration, and otherwise return null. For the update, I take a MasterId and an entity and load the existing row. I map the entity onto that loaded instance instead of creating a new object, so the tracked entity is the one that gets updated. Then I call Update and Save.

The update returns false when the entity is null or no row matches the Id, and true only after Save. A test should cover a missing Id for both operations and a null entity for the update. It should also check that changed fields persist. Any service interface declaring these methods probably needs the matching signatures, and that still needs a look.